When a badge mode switch is cancelled while it is still waiting for its turn, the cleanup still releases the lock it never got. That lets later switches overlap on the same view, and can throw once the lock's maximum count is exceeded. Cancelled waits should leave the lock untouched.

Right now the method awaits _semaphore.WaitAsync(token) inside the try block. The finally block then calls _semaphore.Release() whenever DisposeToken has not been cancelled. If the caller's token is cancelled during the wait, WaitAsync throws before the semaphore is entered. The finally still runs and releases a slot this call never held. That raises the count, so two switches can later run their hide and show flows at the same time. That is the overlap the comment says the semaphore prevents. If the count goes above its maximum, Release probably throws as well.

I'll track ownership with a local flag. I set it straight after WaitAsync returns and make Release in the finally depend on it, while keeping the existing DisposeToken check for the disposed case. I could move the wait outside the try instead, but then I would have to redo how cancellation exceptions are handled there. The flag keeps the current structure and catch behaviour as they are. A test should cancel the token while another switch holds the semaphore. It should then check that the count stays unchanged and that a following switch still waits for the first one to finish.